The purchase invoice receipt check screen in Finance does nothing useful yet. It opens from the purchase invoice list with no supplier, no operator and an empty grid. There is no way to list the supplier's purchase documents, see their lines, or record an invoice against them. The only thing that works is the checkbox column. Finance needs the screen to show the supplier's approved receipts, returns and price adjustments that still have invoice amounts outstanding. Staff must be able to tick documents and enter the invoice details, and the screen must record the receipt and update the supplier's totals.

Right now the form only handles clicks on the grid so that the `sel_op` checkbox gets ticked. Nothing fills the header fields, nothing queries documents, the detail tab stays empty and saving has no effect. The controls are already there: `txt_En`, `txt_UserName`, `cmb_TaxType`, the date pickers, the tax number, code and date boxes, and `dgv` and `dgv_Detailed`. What is missing is the behaviour behind them, so I need load, refresh, detail-tab and save handlers. Their wiring in the designer file still needs checking.

On load, the supplier comes from `ShareUser.OrderHead`, the row the invoice list was on when it opened this tab. I put `ename` in the text and `busiid` in the Tag, take the operator name from `ShareUser.Operator`, default the tax type to index 0, and trigger a refresh so the grid is filled at once.

For the list I use a raw SQL query through `Ado.GetDataTable` rather than a Queryable chain. Each row needs a correlated sum of `This_Payer` from `tb_receipt_detailed` for the same order and order type with `Direction = 0`. It also needs the amount minus that sum, filtered on the result, and that is much clearer in SQL. The documents are `tb_roval_head` rows for this `BusiID` with `Order_Type` 3, 6 or 7 and `States = 3`. I filter on `unreceipt_payer <> 0` rather than `> 0`, so returns and downward price adjustments with negative balances still appear. The end date is made inclusive by comparing `ReceivDate` against the end date's midnight plus one day. The column aliases are lowercase to match the grid's column names, because save reads the cells by those names. The detail tab loads `tb_roval_detailed` joined to `tb_wares` for the current order only when the tab at index 1 is selected and a row is current.

Saving first ends any grid edit and totals `this_payer` over the ticked rows, reading `EditedFormattedValue` so an uncommitted tick still counts. If the total is zero I warn "请选择要收票的单据" and stop. Otherwise, inside one transaction, I insert one `TB_Receipt_Detailed` per ticked row with an id from the Yitter generator, as other screens do. Each line carries the row's amounts, received-to-date plus this payment, outstanding minus this payment, and the invoice number, code, type and date typed above the grid. A blank tax date falls back to now. `Direction` is 0, matching what the list query sums.

I then raise `Receipt_Payer` and lower `UnReceipt_Payer` on `TB_Receipt_Head` for the supplier by the total. Whether a head row always exists for the supplier needs a look, since the update silently touches nothing otherwise. Any failure rolls back and rethrows, and success refreshes the list so fully covered documents drop out.

A test in the Finance test class should seed supplier 5000002 with approved purchase documents and open the screen as the main window does. It should check that only that supplier's type 3, 6 and 7 documents with a remaining balance are listed within the dates. Then it should tick one, set `this_payer`, save, and assert three things: the detail row exists with the right amounts and `Direction` 0, the head totals moved by exactly that amount, and a document paid in full no longer appears after the refresh.